There are two update problems. First, Contours never recognises that it is running from its installed copy, so the installed program still logs that it "isn't the installed one" and refuses to update itself. Second, the About window has no way to ask for updates on demand. The only check happens at startup, and that one can be skipped when a check ran recently. Users want a "Check for updates" action in the About window that always asks. They also want that window and the download icon to show what the check found.

The self-update path gets the running path from Assembly.GetEntryAssembly().Location. It passes that to InstalledCopy.IsRunningFrom and compares it with the executable Windows Installer recorded. Under modern .NET the entry assembly is Contours.dll, which runs inside Contours.exe. The comparison is made against the DLL, so it never matches, and every installed copy decides it can't update itself. The fix is to compare the process's own file. I'll have the call site use InstalledCopy.RunningExe, which wraps Environment.ProcessPath. Putting that next to IsRunningFrom means the decision about which file counts as "running" lives in one place. I prefer that to patching the path here with a ".exe" swap, which would be guesswork. A test should set Exe to the current process's main module. It should then check that IsRunningFrom accepts RunningExe and rejects the entry assembly's location.

For the on-demand check, the view model gets a CheckUpdatesCommand that awaits Updates.CheckNowAsync(). It has no can-execute condition for now. The About window binds the command and also needs to read the results. Updates is currently a private static locator lookup, so it becomes a public instance property that the window and the download icon can bind to. The About window's XAML still needs to be wired, which happens elsewhere.

The test for the service should set LastCheckUtc to now and run CheckAtStartAsync. It should confirm that the state stays NotChecked. It should then run CheckNowAsync and confirm that the check really happened, failing with a status text that explains why and reporting no update.